In the folder tab, the refresh indicator, the subfolder list rows, the snackbar and the create-folder popup need their templates so they render properly. Also, after tapping a subfolder and navigating into it, the row stays selected when the user comes back.

Today the DossierTab constructor only calls InitializeComponent. The content templates for ExpanderTop, ExpanderSnackBar and popupLayou.PopupView, and the item template of ListViewSubFolders, are probably not supplied there, so those areas render empty. Sibling pages such as DetailFolderPage and PropositionDetailPage assign their templates in code right after InitializeComponent. I follow that pattern. The snackbar template gets a reference back to the page through its root field, because its content needs the tab. Some loader type names (jd, je) are unclear. I still need to check that each loader builds the right view.

The tap handler reads the ListView's SelectedItem instead of the tapped item from the event arguments, then calls viewmodel.NavigateToFolder. Because SelectedItem is never cleared, the row stays highlighted. I reset it to null after navigating. A test should confirm the four templates are set after construction, and that SelectedItem is null once navigation starts.